When a result_value cell is later emptied or made non-numeric, or its cas_rn or the action-level table is missing, the action-level error it got should go away. Today it stays on the cell, and a different, unrelated error may be cleared instead.

In the result_value handler, the action-level check is skipped when dt_action_level_parameter is missing or has no rows, cas_rn or result_value is null, or result_value does not parse as a Double. In that branch the code calls RemoveError with EddErrors.ERR13, and the comment above it names ERR13 too. The check itself probably raises ERR16 in the Else branch, though I still need to confirm that. If so, the skip branch clears the wrong code. A stale ERR16 survives an edit that should drop it, and an ERR13 set by some other rule on that cell is wiped.

The fix is to pass ERR16 to RemoveError and correct the comment. I won't add a second call that also clears ERR13, because whatever rule sets ERR13 should manage it. A test built with the Typed and Cell helpers should type a cas_rn and a result_value that trips the action level, then clear result_value or type non-numeric text, and assert that the cell no longer shows the error.